The selection banner disappears or looks wrong when select mode is left and then re-entered quickly. While the banner is still fading out, turning select mode back on does not replay its pop-in, and when the fade ends the banner collapses even though select mode is active again. The banner should reliably reappear and stay visible whenever select mode is on, however quickly the user toggles it.

When selection ends, the banner starts a 130 ms opacity fade from 1 to 0 with FillBehavior.Stop, and its Completed handler unconditionally sets Visibility to Collapsed. Leaving the banner visible in the meantime is what makes the fade visible at all. But the entry path only runs the pop-in when Visibility is Collapsed. If select mode comes back during the fade, the banner is still Visible, so the pop-in is skipped and only text and colours update. The fade keeps running, and its Completed handler then collapses a banner that should be showing. Opacity's base value is 0 after the pop-in, per the existing comment, so even without the collapse the banner would end up transparent.

I'm fixing both ends. On entry I also treat Opacity below 1 as "not fully shown" and rerun the pop-in. Its BeginAnimation on OpacityProperty should replace the running fade and bring the banner back up. In the fade's Completed handler I collapse only if _selectMode is still false. That guard covers the case where Completed still fires after the fade has been replaced, which I still need to confirm. I prefer checking state over tracking and removing handlers, because it is simpler and correct for any toggle order. A test should toggle select mode off then on within the fade window and assert the banner ends up Visible at full opacity, while a plain exit still collapses it.